The Beibei mall integration has no automated tests, and Lefeng has none for its category download. Any of these jobs could break unnoticed: order download, shipping confirmation, refund marking, express company lookup, SKU download and stock push. I want tests that run each job against faked mall responses and check two things. First, what the job saves in the ERP and mall tables. Second, what it sends to the mall. Both sites feed orders and stock, so a silent regression means lost orders, wrong shipments or wrong stock shown to buyers.

The test class already drives each site's jobs through Run with a site, a job kind and an action. It fakes the mall's endpoints through Answer, and the Lf helper does this for Lefeng. It then inspects the database with Rows and Scalar and the captured requests with CallsTo and Form. Lefeng has coverage for items and details, but lefeng.item.init.directory has none. Beibei has no coverage at all. Beibei's open API goes through a single gateway path on its own host and tells calls apart by the method field. So I will add a small wrapper that fakes a Beibei method, plus builders for the list pages, an order detail and an item. This keeps each test's setup short.

For Lefeng categories, the response splits top-level categories (shop_direcory_vos) from children grouped by pid. I will pin down that both land in um_category for site LEFENG with categorytype 1. The top one gets an empty parentid and the child points at its parent, which is the whole point of the download.

For Beibei orders, the list is paged. One page with an oid, then a page with count 0, should produce calls for page_no 1 and 2 and then stop. The detail holds two units at 178 total plus 10 freight, against a total_fee of 188. The ERP line should come out as quantity 2 at 89. The nick "bb'one" should be saved as UNAME "bb one", so I want that quote handling fixed in a test. The negative case runs DownLoadTradeDetailNew with a total of 190. Nothing should be generated for the deal, and a mail starting "BEIBEI 提取订单出错" that names the oid with "金额不对" should go out. The job itself still finishes with status Y.

Shipping needs an ERP order with a tracking number and an SLEND property of SFE. Completed should call logistics.ship with the mall oid, company "shunfeng" and the out_sid, and log the usual success line. ReCompleted walks the mall's order list. I will give it one order shipped in the ERP (stat Y) and one still at B, and assert that only the shipped one is sent to the mall. That checks its filter, not just that it ships something.

RefundOrderMark should write a readable remark into um_refundorder built from the refund's iid and title. getExpressCompany is the simplest place to check the common request envelope: format json, version 1.0, the configured session, and a sign of 32 uppercase hex characters. I will only check the form of the sign, not recompute it, so the test does not depend on how it is computed.

On the product side, DownloadSku reads warehouse items and then on-sale items. Each SKU mapping should record the mall SKU id, the item id and a flag that is "1" for warehouse and "0" for on-sale, checked through MallIds under channel 62, plus a style-level mapping under BEIBEI. UpdateOnhand is the subtle one. A style has stock 5, and per the comment in the test that means a buffer of 3 and 1 held by the mall, so 1 is pushed. A mall SKU the ERP does not know gets 0. The other ERP SKU is disabled, so it should not interfere. The um_invylog row for channel 62 should record qty 1 and status Y. These assertions describe what each job should do now, so later changes to the Beibei code will fail loudly if they change it.